In the inspection maintainer, searching the question library needs to work. A search should bring up a fresh first page of library questions, keep questions already mapped to the inspection out of selection, and update which actions are available whenever the user selects questions.

Today the view model only decides whether searching is allowed: CanSearchQuestion returns _isSearchEnabled. There is nothing that actually loads the library in response to a search. I need a routine that rebuilds QuestionDetailList as a QuestionLibraryScrollCollection from NavigationContext and _mappedQuestionIds, then calls Refresh to load the first page. The search action is a thin wrapper around that routine. I still need to confirm that the search command is wired to SearchQuestion and CanSearchQuestion.

I build a new collection on every search instead of refreshing the existing one. A new collection picks up the current _mappedQuestionIds, so questions mapped since the last load stay out of selection. Before replacing it, I call Cleanup on the old _questionDetailList so its handlers don't linger, and I guard that call for the first search, when the field is still null. Setting OnQuestionSelected to RaiseCommandChanges means each selection re-evaluates this view's commands.

Tests should pin down four things: a search swaps in a new list and cleans up the old one, the first search with no prior list doesn't fail, mapped questions can't be selected, and selecting a row raises command changes.